The city test suite has no coverage of healing wounded troops in the hospital. I want a test that checks the heal dialog lists the wounded from the city fixture state, with every wounded troop selected by default, and sends the correct heal request when the player presses heal. It should also check that the dialog closes and the hospital building picks up the new healing job. The test must leave the game state clean for the tests that follow.

The existing CityTests use helpers such as game.OpenDialog, game.Screen, Sends, game.RunUntil and CloseAll, so I can drive the HospitalHealDlg the same way as the other city dialogs. According to state/city.json there are 30 wounded infantry and 10 wounded archers. The dialog's grid should show one row for each, with a progress bar label reading 30 and 10. I filter the screen dump for exactly those label lines instead of depending on the full row layout. Since everything starts selected, actionPanel.selectedCount should show 40. I then call OnHealPressed and check the City:healTroops payload: building_id "30010", infantry_t1 30, ranged_t1 10.

After the server reply, the dialog should close. I wait with RunUntil and a limit of 100 rather than asserting straight away. Building 30010 should then have mTrainingJobID 101011. Cleanup matters more than usual because this action changes the shared server state. In the finally block I close all dialogs and send City:cancelHealing for city 20001, building 30010, job 101011 directly through MessageHub, then wait until JobManager no longer holds the job. That way a failed assertion still leaves the hospital idle.